The AD9162 evaluation panel's sync-out checkbox still uses trigger-out modes that the JESD204 core no longer offers, so it no longer matches the core. The core now distinguishes a single-pulse trigger output from a periodic one. Checking the box should give periodic output, unchecking it should give a single pulse, startup should default to single-pulse, and the box should show the device's actual mode on every refresh.

Right now the panel writes `TriggerOutMode.None` at initialisation and follows it with `checkBox_SyncOut.Checked = false`. The periodic refresh sets the checkbox from `TriggerOutMode == TriggerOutMode.Sob`, and `checkBox_SyncOut_CheckedChanged` switches between `Sob` and `None`. The core's trigger-out enum now offers `Pulse` and `Periodic`, so every place here has to move to the new pair. The AD9172 panel and its settings are being moved the same way, and there "off" means `Pulse`, not an idle state. I'll keep the control a boolean checkbox so both boards behave alike: checked means `Periodic`, unchecked means `Pulse`. A combo box listing every mode is possible, but the AD9172 side keeps a checkbox too.

The refresh path and the handler have to agree. The refresh assigns `Checked` from the device mode, and a change to `Checked` raises `CheckedChanged`, which writes a mode back to the core. If the comparison tested a different value from the one the handler writes, a refresh could quietly flip the device's mode. So the comparison must be against `Periodic`, the same value the handler writes when the box is checked. A test should check three things. After init, the mode is `Pulse` and the box is unchecked. Checking the box sets `Periodic`. A refresh then leaves both the box and the device mode unchanged.